The routine that fills missing X, Y, M, Program and Variable name entries in the config with empty defaults uses a dictionary call that is probably not available for the dictionary types or target framework this project builds against, so it may not compile. It has to build there again and keep its behaviour: add only the missing keys and leave existing names as they are.

Today each loop calls TryAdd on config.X, config.Y, config.M, config.Programs and config.Variables. The loops cover DisplayXNameCount entries for X, fixed counts of 24 for Y and 8 for M, ProgramSlotCount for Programs and ProgramVariableCount for Variables. TryAdd is a newer API. It probably does not exist on the declared dictionary types under the framework this project targets, which would make it a compile blocker. I plan to write the "add if absent" rule out in full with ContainsKey followed by Add. That works on any IDictionary and keeps the same meaning: an existing key keeps its user-entered value, and a missing one gets string.Empty. I am not adding a helper or an extension method, because five one-line checks are clearer than a shim that might clash with TryAdd on newer runtimes.

The edge cases do not change. A null dictionary would throw either way. Nothing here runs concurrently, so splitting the check from the add introduces no race. A test should load a config where some keys are present with values and others are missing. It should then check that the present values survive and the gaps are filled with empty strings, with X0 through X{DisplayXNameCount-1}, Y0–Y23, M0–M7 and the Program and Variable ranges all present.